The application-submission code in the Apply activity is hard to read because of its vague local names. A flag called allowCVUpload actually records whether a CV has already been uploaded. The confirmation dialog is just d, a result intent is resultData2, the underlined job title is s, and a multi-field cast is mf. Anyone maintaining this has to work out what each one means, and the CV flag reads as the opposite of its real meaning. The goal is to give these locals descriptive names with no change to behaviour, as part of a wider cleanup of names across the activities and fragments.

SendApplication looks up the single FormCVField in the form. If that field carries a FormFieldFileValue with both an ID and a FileName, it sets a boolean. Later, when the candidate is signed in, that boolean is true, and the "cvuploadnotified" local setting is still false, it builds a ConfirmDialogFragment that invites the user about their uploaded CV. The dialog's Ok and Cancel share one click handler. That handler saves the "don't remind" choice, builds an Intent with the job IDs and, when AutoRegistrationResult is set, an "autoRegistered" extra. It then calls SetResult and Finish.

The trouble is the names, not the logic. The boolean is called allowCVUpload, but the expression that assigns it checks whether an upload already happened. A reader could easily think it gates whether uploading is permitted. I'm renaming it cvUploaded so the condition reads as what it is. The dialog, d, becomes cvUploadedDialog. It is captured by the lambda, so the handler's read of chkDontRemindChecked needs the new name as well. resultData2 has a numeric suffix that suggests a sibling variable, and none exists in that lambda's scope, so it becomes resultData. In the job-title display, s becomes underlinedTitle. In HasErrors, mf becomes multiField.

Renaming in place is the right scope here. I could restructure the submission flow, for example by pulling the dialog setup into its own method or merging the result-intent building with the else branch. That would mix behaviour-affecting edits into what should be a purely mechanical pass. Related files are getting the same treatment: p0/p1/p2 parameters become savedInstanceState, inflater, container and fm, and a handler named ki becomes OpenMarket. Keeping each file to renames makes the whole set easy to review.

The main risk with local renames in C# is shadowing or a clash with an existing name. resultData sits inside the lambda. I need to check that no enclosing local of that name exists in SendApplication, perhaps in the else branch or elsewhere in the method, because C# rejects a lambda local that conflicts with an enclosing local. Similarly, cvUploadedDialog and cvUploaded must not collide with any field or other local. underlinedTitle lives inside the RunOnUiThreadIfRequired lambda and appears four times: in its declaration, as the receiver of SetSpan, in Length() for the span end, and in SetText. All four must change together. None of this touches the strings "cvuploadnotified", "cvuploaded" or "autoRegistered", or the BundleArg_JobIDs key, so stored settings and the result contract with callers stay as they are.

Nothing else in this file needs to change, since every renamed symbol is local. The companion changes touch other files. For example, the detail fragment now compares against ActivityCommon.REQUEST_CODE_APPLY_FOR_JOB instead of a literal, and the job list uses it in place of RequestViewJob. Apply's own behaviour doesn't depend on that, but the "jobIDs" and "autoRegistered" extras it sets are what those callers read, so those keys must not drift.

There is no new behaviour for a test to pin down. The checks are that the project compiles and that existing behaviour holds. A signed-in user with an uploaded CV and no prior "cvuploadnotified" setting still sees the dialog. Ticking "don't remind" still persists that setting. Either dialog button returns Result.Ok with the job IDs and, when relevant, the autoRegistered flag. The "applying for" label is still underlined, and a nested FormMultiField with a validation failure still makes HasErrors return true.